Every time the Live Results screen is opened, another handler is attached to the shared wrench connector's live torque report event. None of them is ever detached. After the screen has been visited a few times, each incoming tightening result is stored once per earlier visit, so the reports screen fills up with duplicates. Each live result should be saved exactly once, however often the user moves between Live Results and other screens. Results should only be taken in while Live Results is the screen being shown.

Right now the TorqueReportsViewModel constructor subscribes Instance_LiveTorqueReportEventHandler to WrenchBluetoothConnector.Instance.LiveTorqueReportEventHandler, and nothing removes it. The connector is a single shared instance. NavigateCommand probably builds a fresh view model on each visit, so every visit adds one more live handler. Each of those handlers formats the result and stores it through ReportRepository, which is how one wrench result becomes several stored reports.

The view model already holds _navigationStore, and that store raises CurrentViewModelChanged. I'll subscribe to it in the constructor. When the current view model is no longer this instance, I detach both the torque handler and the navigation handler itself, so nothing lingers. Making the view model IDisposable and relying on the navigation code to dispose it would also work, but I'm not sure anything calls Dispose on outgoing view models. Reacting to the store needs no change elsewhere. There is one edge case: the event may fire when this instance becomes current. The equality check means it only unsubscribes when something else replaces it. I'll also update the header comment so it says the screen is subscribed only while shown.

The existing test builds one view model and raises a live result. I'll change it to open Live Results, switch the store to another ViewModelBase, and open Live Results again. Then I'll check that the result appears in TorqueReport and is stored exactly once, not twice. That pins down both the unsubscribe and the handler still working on the fresh instance.